On touch devices, tapping a menu button such as credits or more can trigger its action twice and play a stray rollover sound. One tap should fire one action and one beep, as on desktop, without the menu opening twice.

Right now `OnMouseEnter` swaps in the rollover texture and plays `ButtonSound` whenever the "sound" pref is 1. `OnMouseUp` then dispatches on `buttonName`, for example sending `credit_menu_call` to the "credits" object. On a touch screen Unity simulates mouse events from touches. Because a touch is probably already handled in Update, as the comments on the sibling buttons assume, the simulated mouse-up runs the same action a second time. The simulated enter also produces a hover beep that makes no sense on touch.

I'll guard instead of removing the mouse handlers, so desktop hover and click keep working. `OnMouseEnter` plays the sound only when `Input.touchCount == 0`, and `OnMouseUp` returns early when `touchCount > 0`. The texture swap on enter still happens. The play, sound-toggle and music-toggle buttons need the same guard; a double toggle would cancel itself out. A test should check that one tap opens the credits once and that mouse clicks still work.